The local counter that renumbers the remaining geo-fence actions after one is removed is misspelled "squenceIndex" in the add/edit geo action view model. It should be spelled correctly so the code reads cleanly and searches for "sequence" find it. Behaviour must not change.

When an action is removed, the method copies `ActionSequence` to a list and removes the item. It then walks the remaining actions with a local counter starting at 1, setting each `SequenceIndex` in turn, and assigns a fresh `ObservableCollection<GeoFenceTriggerModel>` so the bound view gets a property change. The counter is named `squenceIndex`, which is just a typo. It sits beside the real property `SequenceIndex`, which is confusing, and searching for "sequence" skips it.

The fix is to rename the local to `sequenceIndex` in both places it appears: the declaration and the post-increment inside the `Select` lambda. Nothing else refers to it because it is method-local, so no other file needs to change. The renumbering still starts at 1 and stays gap-free, so behaviour is identical. Any existing test of removal renumbering, such as removing the middle item of three and expecting indices 1 and 2, should pass unchanged.